When a USB drive is disconnected and a new one is connected quickly, the cleanup of the old drive watcher can dispose or null out the newer watcher's cancellation source and clear the newly connected drive. The new connection should survive the old watcher finishing.

Right now TryConnectUsbDrive stores a fresh CancellationTokenSource in the _driveWatcherTokenSource field. Both the lambda passed to Task.Run and the continuation read that field when they run, not when they are created. If another connection replaces the field before an earlier watcher ends, the earlier continuation disposes the newer source and sets the field and _connectedDrive to null. The old watcher's lambda could even pick up the wrong token. That breaks the live connection and leaves a disposed source in use.

I'll capture the source in a local, pass its token to DriveWatcher, and always dispose that local in the continuation. I'll clear the field and _connectedDrive only while the field still refers to that same source. A plain field reference check is enough here. A lock or Interlocked.CompareExchange would be more robust if continuations can race with a new connect on another thread. I should still look at how cancellation and _connectedDrive are set elsewhere. A test should connect, start a second connection, let the first watcher finish, and check that the second source and drive stay intact.